The border, clock-refresh and multi-act previewers each carry their own copy of the same preview plumbing: the picture, Graphics and signal properties the preview manager sets, and the code that starts drawing on a background thread. The copies have already drifted. Only the multi-act one sends PowerOn previews to the background layer. Any fix to starting or stopping has to be made three times. I want one shared start behaviour for all of them, so every previewer acts the same way and new previewers do not copy it again.

Right now MultiActPreviewer, BorderPreviewer and TimingFreshPreviewer each implement IPreview directly. Each one repeats ForeG, ForePic, BG, BgPic, PvType, Rect, Running and SyncEvent, and each has its own Thread field and Start method. Start returns early when SyncEvent is null, when Running is false, or when the thread is still alive. Otherwise it captures the events, picture and Graphics and runs a drawing loop on a background thread. The only real differences are the loop itself and the choice of picture. MultiActPreviewer picks BgPic and BG for PreviewType.PowerOn. The other two always use ForePic and ForeG. TimingFreshPreviewer also calls its loop Refresh instead of Play.

I'll put the properties, the thread and Start into a public abstract base class that implements IPreview. It must be public because BorderPreviewer lives in LEDEntity. Each previewer then overrides a protected abstract Play that has the same signature they already use. I prefer this to a helper object each previewer owns, because the IPreview properties would still have to be forwarded three times. Effect becomes virtual and returns default(Effect), which matches what Border and TimingFresh return today. MultiActPreviewer overrides it to report its current effect.

One behaviour shifts. Border and TimingFresh will now draw on the background picture if their PvType is PowerOn. That is probably never the case for them, but I need to check where the manager sets PvType for those two. The usings for System.Threading and LEDCommon in the subclasses should be dropped only where nothing else still needs them. Tests should cover these cases:
- A second Start while playing does not start another thread.
- Start does nothing without SyncEvent or when Running is false.
- PowerOn draws into BgPic and other types draw into ForePic.
- Effect still reports the multi-act effect.